Steel crane runway beams designed to EC3 get no check of the flange under the rail against the crane's lateral forces. The member's safety factor therefore misses that flange's combined axial-plus-lateral-bending and shear utilisation. This can hide an overstressed runway. The check should be run for runway frames and should govern the reported ratio when it is critical.

Today the point result holds Tension, Compression, Bending, Shear, Torsion and Pmm, and GetSafeFactor() returns the largest of those six. The runway DesignPoint is an empty stub, so nothing on the point result can carry a flange-under-rail check. I am filling in that routine. It treats the rail flange alone, by EN 1993-1-1 6.2. It needs two new slots on the point result: a PMM-shaped KrenFlangePmm, for the axial force from M2 over the lever arm plus the flange's share of N against M3, and a SingleDesignResult KrenFlangeShear for V2. Reusing the existing Pmm/Shear fields would overwrite the whole-section checks, so separate fields are the right call.

GetSafeFactor() must include both new Safe values. Otherwise the check is computed but never governs. For non-runway frames the fields stay default, with Safe probably zero, so the max is unaffected. That is probably also true wherever the overloaded GetSafeFactor(infotype) is used, which still needs a look. A test should pin down the midspan flange ratio on a simple runway beam against a hand calculation.